The Obroty_i_stany_wyposaz program resolves its helper procedures and dialogs through an unqualified ClassRepository, which ties these call sites to whatever that short name happens to resolve to. It should resolve them through the runtime's flow repository explicitly, so that page headers, prompts and lookups keep working as the surrounding code is reorganised.

Here, in the page-header task, the page number vs_Nr_strony is raised first. Then ProgiNagl_strony_linia_2_PROC is obtained from ClassRepository.Repository.Provide<IiNagl_strony_linia_2_PROC>(this) and run with the width, the ILO/WAR-dependent title, the page number and the header line. The unqualified ClassRepository depends on using directives and namespace lookup. The same pattern appears in the Esc prompt, the F5 catalogue call and the form's validation messages. The report row types are also being moved from the _DRUK namespace to _PROG. That reorganisation makes relying on name resolution fragile, so I am spelling out KMPRuntime.Flow.ClassRepository.Repository in full.

I am changing only the qualification. I am not adding an alias or a using directive, because either one could clash with another ClassRepository in scope. The Run arguments, the title choice and the order of the page increment stay exactly as they are. Every Provide call in the program still needs a check so that none is left unqualified. A test should print past a page break and confirm that the header shows the incremented page with the correct title suffix.